When Unity's microphone start logs an error, the NAudio fallback recorder is created but, inside Unity, probably never delivers audio or a stop notification. The fallback should record and report reliably, both here and in the shared audio capture component.

In Start, when Microphone.UseMicrophone() is true, the code starts a Unity clip. If DRASATORRaygun.LogErrorCount has moved since before that call, it falls back to an NAudio WaveIn with a mono WaveFormat at UnityAudioCapture.MAX_FREQUENCY and hooks DataAvailable and RecordingStopped. As I understand NAudio, plain WaveIn delivers its callbacks through window messages. That needs a Windows message loop on the creating thread, and a Unity player probably does not run one, so the handlers are likely never raised. WaveInEvent raises the same events from its own background thread without a window. It is the smallest swap, since the WaveFormat setup and the event subscriptions stay as they are. Constructing WaveIn with an explicit callback option looks like the other route, but it leaves the same type in place.

The catch is threading. WaveSource_DataAvailable and WaveSource_RecordingStopped will now run off the main thread, so I still need to check that they touch no Unity API directly. The shared audio capture class gets the same type change for its NAudioRecording field. Its RecordingStopped handler already only sets state for Update to act on. A test should force the fallback path and confirm that buffers arrive and that the stop event is handled.